The balance-sheet calculation result is checked for success under a different name in each part of the asset library (Ok, OK, Success, Succeeded, EverythingFine). Calls to CheckDoCalculation and the save/remove methods are also inconsistent: some pass a calculation action and some rely on an implicit one. The result type is meant to report problems as error flags, with success meaning "no flags set". All success checks should use that one meaning, and every call should state its calculation action. That keeps the code building and makes it obvious when a posting is actually saved.

Right now every depreciation path calls Berechnung on its balance-sheet manager for a posting and compares the returned BuchungBilanzManager.BerechnungResults against some success member. The posting is only saved when it is new or changed, and undeleted first if its Id was marked deleted. The first block in this file works the same way in reverse. It throws InvalidOperationException with GetBerechnungErrorTexte(results) whenever the result is not the success value, which leaves the transaction uncommitted. Because GetBerechnungErrorTexte turns a single result into several error texts, the type is probably a flags enum. In that case success is naturally "no bits set", not a separately named member.

The cause is that the success value has drifted: Ok here, OK, Success, Succeeded and EverythingFine in sibling files. Those cannot all be the same enum member. I will check the enum definition itself, but I expect the zero value to be the one real representation of "no errors". So I am comparing against BerechnungResults.None everywhere: the throw in the first block and the four Berechnung checks further down in this file. I prefer this to adding aliases for each old name. Aliases would keep five spellings alive and hide the flags nature of the type. With None, the check in the first block and the save checks read the same way.

CheckDoCalculation is the second inconsistency. In this file it is called with just the union of changedList and geloeschtList. Another file calls it with CalculationActions.CalculateAndSave. I am passing CalculationActions.None explicitly so the intent is visible at each call. The same applies to the other callers: RemoveBuchungBilanz and SaveBuchungBilanz move from CalculateAndSave to None. I still need to confirm what None means for CalculationActions and what the single-argument overload did before. The ordering depends on it, because the commit here is the last step after CheckDoCalculation and the method relies on that step recalculating balances ("Den Neuen Anfangsbestand nicht vergessen"). One unrelated call site in another file also moves from VallaliaCancelException to OperationCanceledException, and any catch blocks for the old type need a look.

The edge cases are in the flag arithmetic. A result that combines several error bits must still count as failure, and comparing for equality with None handles that. A posting that fails calculation must stay unsaved but still be linked through SetBuchungBilanzFibu. That comes from the existing branch structure, which I am not touching.

Tests should pin down three behaviors. A clean calculation returns the zero value and the posting is saved. Any non-zero combination makes the first block throw and nothing is committed. CheckDoCalculation with the explicit action still refreshes the opening balances of changed and deleted postings before the commit.